Several spell scripts use cryptic one- or two-letter local and parameter names, such as `i` in NovaSpell's projectile launcher. Rename them to descriptive names so the code reads clearly and is easier to maintain. Gameplay behaviour must not change.

In NovaSpell, LaunchProjectile takes an int called `i`. Its only use is the parity check that picks full Force for even indices and 80% for odd ones. The doc comment above the method already talks about "even-indexed" and "odd-indexed" projectiles, so I'm renaming the parameter to `index` to match it. It's a positional parameter, so callers passing it positionally don't need to change. Anything passing it by name would have to be updated, so the call sites still need a look. The expression stays the same, so the two bands keep the same ratio.

This is part of a wider naming cleanup across the spells. In SlashSpell, `s`, `ds` and `destructor` become `scale`, `slash` and `omniSlash`. In BeamSpell, the tuple named `rch`, which clashes with the lambda parameter name, becomes `nearestHit`. Nothing about behaviour should move, so no new test is needed. Existing tests, or a quick playtest confirming the Nova ring still alternates full and 80% force, should be enough.